Migrating a schema that adds a required column to a table that already holds rows fails, because existing rows have no value for the new column. The migration should succeed instead, giving those rows the type's empty value. Otherwise upgrades on populated databases break.

When the migrator adds a column, it runs the generated add-column SQL through Connection.Execute inside the transaction and simply rethrows any failure. For a required column on a table that has rows, the database rejects the statement because existing rows would hold nulls, so the whole migration fails. I keep the first attempt as it is and only act in the catch. If the column is not Required, I rethrow as now. Otherwise I retry the same SQL with a DEFAULT clause picked from the data type: '' when the type contains "char" or "text", '1900-01-01' for "date", and 0 for everything else. Retrying only on failure leaves empty tables and optional columns untouched, with no default attached.

The classification uses a lowercase substring match, so nvarchar, varchar and ntext count as text and datetime counts as a date. In the system test I migrate to 1.1.0 with an int Kind and an nvarchar Note, both required. Then I check that both existing eTestRow rows have Kind = 0 and Note = ''.